The menu popup still uses the old orientation-mode and popup names, so it no longer matches the reworked system settings. The orientation toggle should appear only when the app lets players choose portrait or landscape. The settings button should open the settings popup for the current orientation.

In Awake, MenuPopup hides ScreenOrientationContents when WowSystemManager.Instance.OrientationMode is not eScreenOrientationMode.Particular. The comment says this is the case where only a fixed orientation exists. OnClickSettingBtn picks SettingPopupS or SettingPopupH from GameDataManager.GameDatas.screen_portrait. WowSystemManager now defines eOrientationMode, with the player-choice case as PORTRAIT_AND_LANDSCAPE next to PORTRAIT_ONLY and LANDSCAPE_ONLY. The popup enum is moving to _Portrait/_Landscape suffixes, as AlbumPopup and EnergyDisappearedPopup already do. So the old names here no longer line up.

I keep the logic exactly as it is and only swap the names. The toggle stays hidden for either fixed mode. The popup choice still follows screen_portrait, with portrait mapped to SettingPopup_Portrait and otherwise SettingPopup_Landscape. Any other callers of the old names probably need the same rename. A test should check two things. The toggle is visible only under PORTRAIT_AND_LANDSCAPE. The settings button opens the popup that matches screen_portrait.